Unaliased select items that are plain column references don't get their sources linked to an output field. Only items that still look bracketed after outer brackets are stripped take a FieldList slot. This leaves simple columns unmapped and shifts later fields out of place. Plain columns should map to their own output field.

AddSelectExpressionColumn decides whether an item consumes the next FieldList entry. It does so when the item has an alias. Without an alias, it strips outer brackets with Helpers.ExpressionRemoveBrackets and then checks whether the result is an SQLExpressionBrackets. That check is backwards. Once the outer brackets are gone, a bracket node is the odd case. An unaliased plain column, which is the item that naturally produces a named output field, falls through. It takes no slot and adds no links, so every later item that takes a slot reads the wrong FieldList position. The right condition is that the stripped expression is an SQLExpressionColumn. The doc comment also states the rule and needs the same correction.

The other QueryBuilder class carries the identical rule, in both its comment and its `exp is SQLExpressionBrackets` test. It has to change in step, or the two will assign slots differently. FieldList must already hold an entry at each position taken. Tests should cover a few cases:
- a select list mixing an aliased expression, an unaliased column and an unaliased computed expression, and check that fieldNumber advances only for the first two and that the link counts match;
- a column wrapped in extra brackets, which should still count.